The chart-drawing class in QuasaLin still uses the old Miderex naming. The shared helpers it relies on, for conversion, formatting, global logging and SQL dates, are being renamed to the Arb prefix. The shared database record types are also moving into a class inside QuasaLin. Until the graph class follows, it refers to names that are going away, and the codebase mixes two conventions. Callers should create the chart as ArbDBGraph and get the same bitmap, log messages and date ordering as before. The only change is naming.

The graph class is declared as MiderexDBGraph, and its constructor takes a title. It imports the MiderexDBClass namespace. Its rendering code sets pen colours through MiderexConvert.IntToColor, logs count, maxAmount and max through MiderexGlobal.addMes, and labels amounts with MiderexFormat.price. A drawing failure goes to MiderexGlobal.addError under the code "QuasaLin1406". The id helper at the bottom formats a date with MiderexDBConvert.getDateUS, replaces the dashes with "0" and parses the result with MiderexConvert.StrToInt. This gives ids that sort by date.

The helpers in other files are changing under it. The SQL-date helper is now ArbDBConvert and derives from ArbConvert. The global logger is now ArbGlobal. The report code already refers to ArbDBClass.PrintOption as a type nested in a class, not a namespace. Once those renames land, the old using directive and every Miderex-prefixed call in this file fail to resolve. So this file has to move with them, or the project does not build.

I plan to rename the class to ArbDBGraph and point each call at its Arb counterpart. For the record types I will switch the using directive to a static import of QuasaLin.ArbDBClass. That keeps nested type names usable unqualified, the way the namespace import did. I am not sure which of those types this file uses. It is probably few or none, but the static import costs nothing and matches the convert helper, which makes the same switch. I am choosing this over two alternatives. One is writing ArbDBClass.X at each use. The other is thin Miderex-named shim classes that forward to the new ones. Shims would keep two names alive for the same thing, and the aim is one convention.

Several things must not move. The log strings, such as "----------count: ", and the error code "QuasaLin1406" are data, not identifiers, so they stay as they are. The report code likewise keeps its "MiderexDBReport0046" code. The Thai inline comments stay too. The id helper depends on getDateUS still producing yyyy-MM-dd through the fixed en-US culture. The convert helper keeps that format and culture, so the ids stay the same int values, and the rename cannot disturb ordering. I will also leave the max calculation exactly as it is. This is a rename only, and any fix to how amounts are scaled belongs in its own change.

Other work follows from this. Every place that constructs MiderexDBGraph must switch to ArbDBGraph, and I still need to search the solution for those call sites. MiderexFormat and any other Miderex-prefixed helper this file touches need to exist under their Arb names by the time this builds. I will confirm that ArbFormat.price is declared and keeps the same signature. Some names elsewhere, such as MiderexDBPrinter and MiderexFormMes, are keeping the old prefix for now. So I should not assume that every Miderex type has an Arb twin, and I should check each one this file uses.

Tests should pin down that nothing but names changed. The project must compile with no Miderex reference left in this file. The id for a given date must equal the digits of its yyyy-MM-dd form with dashes turned into "0". Ids for earlier dates must compare lower. Colours from IntToColor for 0, 0xff, 0xff0000 and 0xEEEEEE should match what the old helper returned. A small graph rendered before and after the rename should give identical log lines.